The UI tests have no way to get past a message box. Any form action that pops a MsgBox, such as the skull form refusing an empty player or ID, blocks the test run because the box is modal. Tests need to get through these boxes automatically and check what each one said. That way the warnings shown to users are covered like the rest of the form's behaviour.

The test helper module already has Run, which drives a body on the UI thread and rethrows any failure, and WaitFor, which pumps messages until a condition holds. Neither copes with a modal MsgBox. When the body calls PerformClick on a button whose handler shows a box, the call does not return until someone closes the box. I'll add a function that wraps the body and starts a Windows.Forms timer before calling it. A modal box runs its own message loop, so the timer's Tick still fires while the body is blocked. On each tick it scans Application.OpenForms for forms whose type name is MessageBoxForm, which is Mono's box class. It reads the text from the private msgbox_text field through reflection and closes the box by setting DialogResult to the requested answer, which defaults to OK.

A HashSet of forms already answered keeps one box from being recorded twice if it is still in OpenForms on a later tick. The timer stops in a Finally block so a failing body doesn't leave it firing. Returning the texts lets tests assert both how many boxes appeared and what each said. The new skull test does this with an exact array of one warning. Reflection needs an Imports of System.Reflection. The private field and class names depend on Mono's internals, so the helper will probably need another look if the runtime changes.